Two temple puzzle bugs. A step that starts rising when one lever turns the circles, then is turned away by a second lever a second later, should stay raised, not play another animation. Turning obelisk 3 eight times should count as back at 0 and open the gate, as four turns already does.

The step logic reacts to circle rotation. It probably queues a rise, then a lower, from the rotation state when each lever fires. If the second lever turns the circle away while the first movement is still running, the step seems to end up playing something after its rise. The test builds one temple with two levers and an animated step that has the inner circle symbol, at circleRotation 90. It pulls one lever, waits 1 second, pulls the other, waits 10 seconds. It then asserts that lastPlayed is "Rise" and playCount is 1. That pins the outcome, not the method, so I can fix the decision in the step script however it needs.

For the gate, J30_GateNeedsObelisk3BackAt0 already covers 4 turns giving one gate play and 1 turn giving none. I am adding 8 turns with an expected play count of 1. Four turns already count as back at 0, so the obelisk position is probably wrapped once rather than taken modulo. I need to check how obelisk 3's position is stored and compared, and make any multiple of a full revolution count as 0.